The Debug page's code-behind has fallen out of step with its view model and the rest of the views, so it does not build cleanly. It refers to `DebugViewModel` without importing its namespace. The `Svg` name is ambiguous. It binds to an `SvgPath` that is no longer exposed and listens to a `Log` collection that no longer exists. The device table headers also don't match the data. The page should compile, show the right asset and header text, and keep auto-scrolling as new log entries arrive.

Right now `OnDataContextChanged` casts the DataContext to `DebugViewModel` and hooks `Log.CollectionChanged` so `LogScroll` can jump to the end. This file never imports `LanteTra.ViewModels`, so that type doesn't resolve here. The log collection the view model exposes for this purpose is probably `NfcBenchmarkLog`, so both the unhook and hook go there. The unhook stays before the reassignment of `_dvm`, so a replaced DataContext doesn't keep the view alive. The image cell binds `Svg.PathProperty` to "SvgPath". The view model side probably names that "AssetPath" now, next to `IsSvg` and `IsBitmap`. The header row still says "IpAddress" and "Status", and I am changing it to "Address" and "Value" to match the bound cells.

Bare `Svg` is ambiguous in this file, which is unclear but probably a clash with a namespace or type now in scope. Adding a `using` alias would work, but I'm spelling out `Avalonia.Svg.Skia.Svg` at the two use sites because it is local and obvious. The explicit constructor that calls `AvaloniaXamlLoader.Load(this)` goes away. The About view is moving to `partial` plus a generated `InitializeComponent`, and a second constructor from the generated part would probably collide. I still need to check that the generated side actually loads the XAML for `DebugView`. If it doesn't, the page would render empty.

Edge cases: attaching a view model that already has entries should still scroll to the end, since no Add event fires for them. Setting DataContext to null must only unhook. A test should swap the DataContext twice and check that the old view model's `NfcBenchmarkLog` no longer triggers the handler. It should also check that the SVG visibility and path follow `IsSvg` and `AssetPath`.